The DLNA transcoding and PlayTo code calls Marshal.ReleaseComObject on every transcoder, profile, mux, parser and device object it gets back. That call throws when the object is not a real COM wrapper, for example a managed implementation of the same interface or a test fake. When that happens, the release fails with an exception, the remaining cleanup is skipped, and the code falls into its error handling even though the transcode or profile setup itself worked. Cleanup should release real COM references as before and leave plain managed objects alone, so that working calls are not turned into failures.

Right now, once the transcoded stream is built from the session, the code releases each object it created in turn: outStream, stats, rttanscoderSession, wrapperFactory, transcodeprocess, timelineobjcetInfo and prepareProcessFactory. The profile-building path and the audio and video stream paths do the same for objcetInfo, realTimeProfile, profileFactory, videoEx, profile and tsMux. Each call is Marshal.ReleaseComObject with nothing in front of it. That method throws ArgumentException if its argument is not a runtime-callable wrapper. So one object that happens to be managed is enough to break the whole sequence.

The damage is larger than the exception itself. In these methods, the result, such as stream, profile, dlnaAudioStream or dlnaVideoStream, is already assigned before the releases start, and at least some of the release blocks sit inside a try with a catch (Exception e). A throw from the first release skips every release after it, so those COM references leak, and control then moves into the catch. What each catch does with a result that was already computed still needs a look. Either way, a successful operation gets reported as a failure only because its cleanup ran into a non-COM object. This is most likely to happen with fakes in tests, or with any interface implemented on the managed side.

My fix is to check Marshal.IsComObject before every release and skip the release when the check is false. For a real wrapper nothing changes: it is released exactly as before and in the same order. For a managed object, skipping is correct because there is no COM reference count to drop, and the garbage collector handles it. I considered putting each release in its own try/catch, but that would also hide real failures from release. I also considered one shared helper, since the same pattern repeats many times. These call sites, however, are spread across several files and three namespaces, Elnolin.Plugins.DLNA.Data, Elnolin.Plugins.DLNA.Helper and MediaController.PlayTo.DLNA, and the inline check keeps each site readable without adding a dependency between them. I am not changing the release order or switching to FinalReleaseComObject.

Null needs a moment's thought. IsComObject does not accept null, so the new check does not make any site null-tolerant. Where a site already checks for null, as the thumbnail helper does with option and imageFact, I keep that check and add the new one beside it with &&. The sites in this file call release on values that are used right before, so I leave them as they are. Any path where one of those values could be null, for example the result of an as cast, still needs a look on its own merits.

The same pattern needs the same guard everywhere it appears: the timeline parser and the profile/session code in the other data class, the timeline and profile disposal loops, the PlayTo device, event-subscription, event-queue and device-list cleanup, the playlist editor, media controller and DIDL object releases in finally blocks, and the image-export helper. I will also search the project for any remaining unguarded ReleaseComObject calls so that the behavior is consistent throughout.

A test should pass managed fakes for the factory, profile and session interfaces to the audio, video and profile-building paths. It should confirm that a non-null stream or profile comes back, that no ArgumentException reaches the catch, and that every later step in the cleanup still runs. For a real COM object it is enough to check that the release path is still taken.